Refreshing the instance list also updates the main instance button every time, even when nothing about the current instance has changed. The button should only be updated where the current instance may actually have changed, such as after an instance is removed, and plain list refreshes should leave it alone.

RefreshInstanceList rebuilds the rows, restores the selection to the row matching CurrentId (or the first row) with _suppressInstSel set, and enables NewInstanceBtn through InstanceManager.CanCreate. It then calls UpdateInstanceButton. That ties the button to every list rebuild, so any caller that only wants fresh rows also updates the button as a side effect. I'll take that call out of RefreshInstanceList so it only deals with the list.

The removal path is where the current instance can really change. So in the confirm-remove handler, after Remove and Save and after clearing _pendingRemoveId, I'll call UpdateInstanceButton just before RefreshInstanceList. I still need to check every other caller of RefreshInstanceList, such as create, rename or switch paths. Any of them that relied on the hidden button update probably needs its own explicit call, or the button will go stale. A test should check two things. After removing the current instance, the button shows the new current one. A plain list refresh leaves the button untouched.